The private helper in the PDF export that computes a line's total including tax is named as if it returned only the tax amount. A comment even has to warn readers about this. The name should say what the method returns, so nobody misuses it or misreads the "total incl. tax" column.

The "total incl. tax" cell in the item table is filled from CalculateTotalTax. The comment above that call admits the method returns the amount without tax plus the tax, not the tax alone. Its doc summary agrees: a line total that includes tax. So the behaviour is right and the name is wrong. Anyone reading CalculateTotalTax elsewhere would expect just the tax part. I considered leaving the name and relying on the comment, but that is the problem we already have. Renaming to CalculateTotalWithTax fixes the cause.

This is a pure rename of a private static method. The signature and the body stay unchanged, including the branch when taxRate has no value. Only the declaration, the call site in the table cell and the comment that names the method need updating. I still need to search the file for any other callers. Since the output does not change, existing export tests should pass as they are. No new test is needed beyond making sure the file compiles.